The franchise portal's access-code price scope returns one ward entry per price row, but every entry is empty: no ward id, no ward name, no province. The tier count is correct, yet the portal cannot show which wards a code covers. Each ward entry should carry its ward id, a readable ward name, and the province id and name. That way users can see and check the coverage they are being priced for.

Right now the scope builder maps each price row to a blank `FranchisePortalAccessPriceWardItem`. The list therefore has the right length for the tier lookup, and `ProvinceName` at scope level is joined from `provinceNames`, but the individual items say nothing. The price rows do hold `WardId`, `ProvinceId` and `Name`. By the convention I'm relying on, a row's `Name` is its province name, not the ward's, so the ward label can't come from the row. I'll look the wards up in the location catalogue.

I'll collect the distinct ward ids and query `_locationRepository` once with `AsNoTracking`, projecting only `Id`, `Prefix` and `Name` into a dictionary. One batched query avoids a lookup per row. Each item then gets its ward name from `FranchiseWardNames.DisplayName(prefix, name)`, falling back to an empty string when the id isn't in the catalogue. Province id and name come straight from the row. Duplicate wards still produce one item each, which keeps the existing rule that the tier is chosen from the ward row count. A test should pin down that ward names are formatted with their prefix, that an unknown ward id yields an empty name instead of throwing, and that duplicate rows still produce separate items and count toward the tier.